Users can't keep a personal list of favourite chart periods: the chart frame picker has no saved favourites. They should persist across app restarts, and a user with none saved should start from a sensible default set.

The persistence registry in Mobile.Domain.Persistence currently registers class maps for PluginsMemento, PluginSettingsMemento and OAuthTokenMemento, and nothing for chart data. I'm adding FavoriteChartFramePeriodsMemento, a root memento holding a list of ChartFramePeriodMemento entries, each a kind name plus an integer value. The mapper probably can't read or write a type it has no registered map for. So I need to register two maps: one for the root with its Periods collection, and one for the element type. The element is reached only through MapAsCollection, but it still needs its own map. I'm keeping the maps beside the mementos in Mobile.Domain.Chart and registering them here, the same way the other mementos are registered.

FavoriteChartFramePeriodPersistenceService treats an empty Periods list as "use defaults". It throws ArgumentOutOfRangeException for any Kind it doesn't recognise. A test should round-trip a memento with several kinds through the mapper and check that an empty memento yields the default favourites.